The fading GUI button reacts badly when distance notifications arrive mid-fade. If a zero distance comes in while the button is fading in, it keeps trying to fade in. If a positive distance comes in while it is fading out, the stop never clears, and the button keeps disappearing. Separately, track selections sent while the button is moving or hidden are silently dropped, so the button can show a stale track. Each notification should take effect at once, and the last selected track should always be kept.

Both distance handlers behave the same way. When MoveTexture is 0 and the texture still has alpha, they set Stop but leave FadingIn untouched, so a fade-in already under way probably keeps fighting the stop request. When the distance is positive and the texture is already enabled, they set FadingIn but leave Stop set from an earlier zero, so the fade-out probably still wins. The fix is to make each branch set both flags, so the newest notification decides the direction. Setting Stop = true with FadingIn = false, or FadingIn = true with Stop = false, is simpler than adding extra checks in the update loop. The branch where the texture is not yet enabled already sets up its own state, so I leave it as it is.

GUI2SetTrack currently stores GUI2SetTrackSelected only when Actualizate && !Blocked. Any selection made during movement is lost. I will always store the value and call GUI2SetUp only when !Blocked. I am dropping the Actualizate condition from the refresh too, which means GUI2SetUp can now run while the button is moving. I still need to check that this is harmless. A test should send 0 then a positive distance mid-fade and expect a fade in. It should send the reverse and expect a stop. It should send a track change while the button is blocked, then unblock it and confirm the new track shows.